After the code tree reloads, Back and Forward no longer bring up the earlier entries, because the remembered items are not the ones now in the tree. Also, choosing a new entry after going Back still lets Forward jump into the old branch of history. Navigation should behave like a browser.

Back and Forward read a TreeNode from `history` at `m_HistoryCounter`, set `m_TabKey` so the selection is not recorded again, and assign that node to `treeViewCode.SelectedNode`. LoadTree replaces the nodes, though. A stored node from before a reload is no longer part of the tree, so assigning it does not select the visible entry. The stored node's Tag still holds the `TreeNodeItem`, and its ID stays the same across reloads. So I look the entry up again by `((TreeNodeItem)tNode.Tag).ID` through `ua`, which selects by id. I don't try to keep node references alive across reloads. If an id is no longer in the tree, for example after a delete, I still need to check what `ua` does.

The second bug is in the history-recording branch, where `m_TabKey` is false. A fresh selection just increments the counter and appends to the list. After going Back, the old entries beyond the counter stay in place, so the new node does not even land at the new counter index. I remove the range after `m_HistoryCounter` before incrementing and adding. A test should pin down two things: Back followed by a new selection leaves Forward with nothing to reach, and Back/Forward across a reload selects the matching entry.